After winning the second-last level of a world, for example level 264 in world 2, Next does not play that world's last level (265). Instead the player gets the world's end or the same level again, on a first win or a replay. Next should play the last level.

When the next level maps to another world, no profile is loaded and levelProfile keeps the finished level. DataAssistant decides this with fixed values: 700, 430, 265 and 106. Only 106 is the first level of a new world. The others are off by one. World 2 ends at 265 and world 3 starts at 266, so Next from 264 hits the 265 check, loads nothing and stays on 264. I'll change these values to the first levels as getWorldLevel gives them: 701, 431 and 266, keeping 106. I'm fixing the constants rather than rebuilding the check, so the rest of the method stays as it is. I still want to confirm against getWorldLevel that 701 and 431 are right.

FieldLevel has the same off-by-one. It sets LevelButtonMap.completeFlag at 429 and 264, but those should be the last levels, 430 and 265, to match where UpdateWorld moves on. A test should copy level 1 into slots 264 and 265, with progress at 263 and at 264 completed. It should win 264, press Next, and expect the Game scene on level 265. To place those files, the tests need a writable copy of the assets that Restart can launch over.